When the scan data is replaced or the file list is cleared in the main window, the scan arrays are shrunk back to 10 slots. Whatever they held before should not carry over. Both actions should start from a clean scan set, so old scan state cannot mix with the new files.

Right now both places call Fit.Data.Scans.ReDimSetArrays((10)) with only the size. One is the branch that replaces the data and then resets DataFromDirectory. The other is the branch that runs lstFileList.Items.Clear(). Used that way, the routine probably acts as a plain resize, so entries in the first slots could survive. Here the intent is a fresh start, not a resize. I plan to pass True as the second argument so the routine treats the call as a reset. I still need to check its declaration to confirm what that parameter does.

I would rather not clear the scan fields by hand at each call site. The routine already owns those arrays, so the reset belongs there. Callers that only grow the arrays keep the default behaviour. A test should load one data set, then load or clear. It should check that no scan names, set mapping or related state from the first set remain, and that the array size is still 10.